Tunable values are scattered as bare numbers across the codebase. Examples are the non-VR camera's screen-edge input margins (0.1/0.2), its default horizontal FOV (100), the gaze-click delay (2000 ms), the cursor distance (5), and the per-platform quality levels. Adjusting any of them means hunting through files and risks values drifting apart. Each should be defined once and referenced everywhere it is used.

In the non-VR main camera behaviour, Awake calls screenInput.SetScreenEdge(0.1f, 0.2f). Update repeats the same literals when the window size changes. Start passes a bare 100 as the horizontal FOV to AppUtility.CalculateVerticalFOV. Because the edge margins appear twice, one call could be edited while the other isn't, and the camera would behave differently after a resize. The same pattern holds elsewhere. The gaze delay of 2000 lives both in a settings getter fallback and in the HubSettingModel defaults. Quality levels 1–4 are hardcoded in each VR system's AppVRRuntimeInfo construction.

I'm splitting the values into two homes. Fixed engine-side values go in AppConstant: the input screen limits, plus quality levels grouped by meaning (desktop VR, high mobile VR, low mobile VR, no-VR high). Behaviour defaults someone might want to switch go in AppFeatureOption.DefaultBehaviourOptions: the default camera FOV, the gaze delay and the pointer distance. That class already holds ENABLE_CAMERA_GAZE_VISUALPOINT, so it is the natural spot. The constants must keep the old values (0.1f and 0.2f, 100, 2000, 5, and the same quality indices) so behaviour doesn't change. A quick check should confirm the screen edges, FOV and quality level match what they were before, including after a window resize. The comment explaining the 0.2 vertical margin still applies and stays.